The form data services build their query parameters with the older names of the persistence layer's data-type enumeration, such as the integer type member, and those names no longer match what the updated persistence library offers. As a result this code stops building against that library. The form and render lookups should keep their current behaviour: integer ids are sent as integers, and a zero tab or group id is sent through the parameter's flag. They should simply use the data-type names the library now defines.

In this file, GetRendersByTabAndGroup and the render-group lookup that queries renders by form and tab build their VisionParameter lists with EDataType.Integer for @idForm, @idGroup and @idTab. For @idGroup and @idTab, the constructor's boolean argument is set when the id is 0, so a zero id goes through that flag rather than as the number 0. The enumeration probably now spells this member Int, in the same way that UniqueIdentifier becomes Guid in the sibling data service, so every use of Integer has to follow.

I am only renaming the enum member and leaving every call shape alone. The zero-id flag expressions (idGroup == 0, idTab == 0), the size argument 0, the parameter names and the query strings all stay as they are. I am not adding an alias or a shim that maps the old name back, because that would hide the mismatch instead of settling it. Where a statement carries both an integer parameter and a zero flag, the flag argument must stay in the same position, so that only the type token moves.

The other form data services need the same sweep: the metadata lookups, the BA form and render services, and any Guid parameters still typed as UniqueIdentifier. Some namespace and using adjustments also come with the library update. A test should check that GetRendersByTabAndGroup, with bIgnoreTabs both true and false and with idTab or idGroup set to 0, still returns the same renders as before. The idTab-filtered render-group lookup should be checked the same way.